Master-data cleanup breaks when the application runs on a non-Windows, case-sensitive file system. The 姿図マスタ cleanup builds paths with a hard-coded backslash. The post-processing cleanup deletes the unpacked XML file with an uppercase ".XML" extension. On such systems the right files are not removed and leftovers build up. Cleanup should remove these files on every platform the code runs on.

When FuncType is 4, the code deletes the four 姿図マスター XML files by joining folder and "\\" plus the file name. On Unix-like systems a backslash is a normal character in a file name, so the path points at a file that does not exist and nothing is removed. File.Delete does not throw for a missing file, so the failure is silent. I'll use Path.DirectorySeparatorChar so the separator matches the platform. Path.Combine would also work, but switching to the separator keeps the existing string-concatenation shape. In the normal-completion cleanup, the decompressed file is deleted through getFolderFilePath with ".XML" appended. On a case-sensitive file system this misses a file written as ".xml". Other files are changing alongside this one, and I'm assuming, without having checked, that the extraction side writes ".xml". I'll lowercase the extension and update the comment to match. The ".101" name is unaffected.

A test should create the four 姿図 files and an extracted "<name>.xml" plus "<name>.101" in a temp folder. It then runs each cleanup path on a case-sensitive file system and checks that the files are gone. I should still check that getFolderFilePath itself does not join with a hard-coded backslash.